After deleting rows or columns from a selection in a report block, the merge information for the block has to be rebuilt. Today this is done with one block-wide call that does not match how the column and section code now handles it. The result can be redundant notifications and inconsistent merge state. Deletions should rebuild merges the same way everywhere, with one redraw at the end.

Right now, after the selection's deletions, the code restores SuppressEvents and calls GetCorrespondingBlock.UpdateMergeInformation directly. The column and section code is moving to a shared approach. It first raises OnElementChanged with RedrawMode.None for the block. Then it collects each distinct row pattern of the block once into an RDRowpatterns collection, checking with ContainsValue because many rows share a pattern. It then calls UpdateMergeInformation on that collection with SuppressEvents forced to True, and restores the flag afterwards. I want the selection's delete path to do the same, so the merge rebuild is identical whichever element triggers it, and the work per pattern runs once instead of once per row.

I'm adding a local lNewRowPattern for the collection. I'm reusing lsuppressevents to save and restore the flag around the update. It has already been restored at that point, so reusing it is fine. The later report-level handling stays in place. A test should delete several rows that share patterns and spanning merges, then check that the merges are correct and that no events fire during the recalculation.